Saving a grouped set of one-time-run dates on a floor or door is rejected with the maximum-count error even when the result would stay within the limit. The group's existing windows are counted as if they remain, although the request replaces or retires them. Edits of a group near the 32-date limit should be accepted when the final total fits. Conflict checks should ignore the request's own group. A request without a valid existing Id should not be treated as a single-window edit.

On the floor side, the limit check counts every non-deleted window in floor.OTRTimeZones and rejects at 32 or more. That includes members of the request's group, which the code retires further down. So a group on a floor that already holds 32 windows can never be rewritten. I will keep a group member in the count only if it is new (Id of 0) or is in updatedOtrTimeZones, which I take to be the windows this request rewrites. Retired members drop out, and ungrouped requests count as before. The door controller has the same flaw in countExcludingCurrentOTR, so I will also leave out the request's group members there. The conflict filter checks the local groupId but then compares against request.GroupId. I will test request.GroupId in both places so the condition and the comparison use the same value. I will also leave the other groupId checks as they are.

The ungrouped branch dereferences request.Id.Value and assumes a matching row exists. A null Id, or an Id that is not a live window on this floor or door, would throw or edit nothing. I will enter that branch only when request.Id is set and a non-deleted match exists. Other requests then fall through to the existing alternative path, whose behaviour I still need to confirm. Tests should cover these cases:
- A group edit that fits within 32 once retired members are excluded.
- A floor with 32 ungrouped windows still rejecting.
- An ungrouped request with a null or unknown Id.